The arena season has a point race, but the playoffs that should follow it never open in the client. A player at the end of the race is not shown the playoff format or drawn into a group. On the playoffs' own day they have no way to reach their rivals. The arena should follow the season's schedule. On the preparation day after the race, the playoff format should open over the arena once a season and lead on to the rivals. On the playoffs' day, a playoff entry should take the point-race button's place. It should list the nearest rivals by points, and the picked rival should be the one faced in the lineup.

Today, tapping the arena from the town opens the arena window with its point-race row, whatever day of the season it is. The test server exposes ArenaSeasonStart, so the season's phase is worked out from how many days have passed since that date. Nothing in the arena flow seems to react when the race is over. The playoff windows (ArenaPlayoffWindow, ArenaPlayoffChooseEnemyWindow, ArenaPlayoffChooseWindow) either do not exist yet or are never reached from the arena. The change has to add the phase logic and wire those windows in.

I intend to leave the raw day arithmetic out of the test and let the server's season start drive the phase. Five days back means the preparation day and six means the playoffs' day. That is how the new test expresses it, and I still need to check that the client's phase calculation agrees with those offsets. On the preparation day, entering the arena should put the playoff format window over the arena. Its fight button should draw the player's group and open the rival chooser. Closing the chooser should return to the format window, and closing that should leave a bare arena window with no race fight button. The format window has to sit outside the windows' history, otherwise closing the chooser would skip it or reopen it in a loop. I'd rather make it an overlay the arena owns than push it onto the navigation stack. That keeps "once a season" a separate, remembered flag and not an accident of history. Re-entering the arena later in the preparation day should not show it again. The test does not check that yet, but the flag has to support it.

On the playoffs' day the arena window shows m_BtnPlayoff where the race row's fight button was. That button goes straight to the chooser. Each entry in the chooser carries a name and the rival's player_arena_point value as text. Picking one and fighting opens the lineup window with hisName set to that rival. I need to make sure the picked rival really is what reaches the lineup, and not always the first entry or the player's own record.

The test has to restore ArenaSeasonStart in a finally block, because other tests share the server. Rivals come from the server's accounts by nickname, so the seeded accounts need arena points for the list to contain anyone. The tapping and window text use nothing beyond what the existing UI helpers already offer.

The test should pin down the following. The preparation day reaches the chooser through the format window. Closing backs out through the format window to an arena without the race fight button. The playoffs' day shows the playoff button. The first rival's displayed points match that account's player_arena_point on the server. The lineup names that same rival. Finally, everything closes back to MainWindow.